Two problems in the execution flow. First, a test shape whose executer writes a lot to standard output never finishes: the flow hangs and the shape never turns green or red. Second, a query shape whose query errors, or that cannot run at all (for example because it names no data source), does not fail. The error is logged, but the shape ends up green or uncoloured and the flow continues as if nothing happened. A broken check must count as a failed gate, and a chatty executer must not stall the whole run.

For a test shape, the flow starts the executer with `RedirectStandardOutput = true` and then goes straight to `p.WaitForExit()`. Nothing ever reads that output. Once the executer fills the pipe buffer, its next write blocks. The executer then never exits, so the flow waits forever. The fix is to drain `p.StandardOutput` to its end before waiting. I could also turn the redirect off, but other code may rely on it, so reading is the smaller and safer change. Only stdout is redirected there, so a single synchronous `ReadToEnd` cannot deadlock against another stream.

For query shapes, a failing query produces an error row in `dtRepQueryResult`. That row is logged as "Custom Query Have Error", and then it is counted like a result row. With "Greater 5", one row passes, so the shape goes green. I'll set `executeNext = "1"` right after logging, because that row is not a result. The generic catch for exceptions in a query shape only logs "Error while executing query shape". It should also set `executeNext = "1"` and colour the shape red, since nothing later in that path would colour it. While I'm in the query code, I'll put `using` on the ODBC and OLEDB connections so they are closed on every path, including when an exception is thrown.

The existing test for a failing query has to change. C now expects red instead of green. I'll also add a shape E with an empty `queryDataSourceID` and a success link to B. E should be red, and B should stay white, because E must not run its success shape. A, D, the `TestFailed` attribute, exit code 1 and the log entry stay as before.

For the pipe hang, I'll add a test with an executer script that writes 200000 bytes of zeros and leaves `TestFailed` at 0. The test should end, with both the test shape and its success shape green. There is a trap in the harness here. It reads the program's stdout with a synchronous `ReadToEnd` before `WaitForExit(300000)`. A hung program would therefore block the test run on that read, and the five-minute timeout would never fire. I'll read stdout asynchronously, the same way stderr is already read, so that a regression shows up as a `TimeoutException` rather than a run that never ends.